The main game class is being renamed. The campaign save-data selection scene still refers to the game by its old class name, Jalvelio, when it creates its slot window, saves, loads, deletes and switches scenes. Once the rename lands, the project no longer builds. This scene, and every other place that casts Game to the main class, should use the new name. Saving, save-and-exit, loading, starting a new campaign and deleting a slot must all behave exactly as they do now. Only the name changes; no behaviour should move.

This scene casts this.Game to Jalvelio in several places. It does so in Initialize, to pass campaignsSavedataList to the WindowCampaignSavedataSelect it builds. It does so in the save-mode cursor loop, which advances Index while it is below the list's Count and the selected entry's campaignId differs from this.campaign.campaignId. It does so in the Save and SaveAndExit branches, which call RequestSave, and SaveAndExit also calls CloseParentScene. The load branch calls SwitchScene to a SceneCampaign or OpenScene to a SceneCampaignSetup. Finally, the delete confirmation removes the selected entry, calls RequestSave and hands the list back to the window so it refreshes. All of these depend on the concrete game type, because the base Game has none of these members.

The need is simple. The main class is getting a new name, Hartacon. Every cast to the old name stops compiling, so this file has to follow. Other scenes make the same substitution: the room host setup, the client setup and the map editor all switch from Jalvelio to Hartacon. So this is one piece of a project-wide rename, not a local fix.

The code suggests other routes. I could keep a thin class under the old name, or add a using alias, so the casts stay untouched. I could also cache a typed reference to the game once per scene instead of repeating the cast in every method. An alias or shim would leave two names for one type and confuse anyone reading across files. Caching would be a real refactor, and I don't want it mixed into a rename. So I replace each cast in place and leave the structure alone. That keeps the edit mechanical and easy to check against the other scenes.

Behaviour has to stay identical, so I check the sensitive spots. The cursor loop must still stop at Index equal to Count when no slot holds the current campaign, because that lands on the empty slot past the last saved entry. In the delete path, the list must still be removed from first, then saved, then reassigned to CampaignsSavedataList, so the window redraws. Only the cast target changes in each expression; the conditions and call order stay as they are. Beyond the files I'm touching, I still need to search the project for any remaining Jalvelio references. That includes static accesses such as graphicsDeviceManager, and any mention in content or configuration, since any leftover breaks the build.

For verification, the first bar is that the project compiles with no references to the old name left. Then I test behaviour. Saving should overwrite the selected slot and persist. Save-and-exit should also close the parent scene. Loading an existing slot should enter the campaign, and an empty slot should open campaign setup. Deleting should remove the entry and refresh the list, and cancelling the deletion should leave it untouched. In save modes, the cursor should start on the matching slot, or on the first empty one after the saved entries.